Several KidECook scripts carry casts that do nothing. Examples are `as GameObject` after a generic `Instantiate`, `(Camera)` and `(tk2dSprite)` around a generic `GetComponent<T>()`, and `(float)` on values that are already float. These add noise and trigger IDE warnings. They should be cleaned out with no change in behaviour.

In this file the scale handler clones a prefab from `KidECook_globales2.pickitems_sansombre[KidECook_globales2.balance]` and then writes `as GameObject` on the result. `SetPositionOfPickup` computes `aspect` as `(float)w / (float)h`, but `w` and `h` are already declared `float` from `Screen.width`/`Screen.height`. So that cast is a no-op, and the division stays floating-point without it. The `Instantiate` cast is probably redundant as well. The assignment into `newfruits` followed by `newfruits.GetComponent<...>()` suggests the element type is `GameObject`, so the generic overload already returns that type. I should confirm the array's declared type before dropping `as`, because if it were `Object` the result would stop compiling.

The same pattern appears elsewhere, and I am fixing those spots together. The `(Camera)` and `(tk2dSprite)` casts in the payer, payerliste, options_little and panier scripts wrap generic `GetComponent<T>()` calls. The piece50 pixel-to-local mapping has `(float)` on `h` and `x`, and on `solution` too. I need not check that `solution` is declared float, because even if it is an int, `h` is float, so dropping the cast in the ratio keeps it floating-point division. Nothing needs a new test. Compiling cleanly and getting the same on-screen placement of dragged items is enough.